When a test container or test plan is copied as new to the top level, the copy does not appear under the test plans root in the left tree. It should show up there right away, without a manual refresh, so users can find the new copy where they expect it.

After the copy wizard finishes, this code calls SelectOneObjectIntelligent on the wizard's ParentItem to find the parent node. For a top-level copy there is no node for that parent, so the code falls back to Owner.TreeView.Nodes[0]. The first root node is probably not the test plans root. The code then populates, collapses and re-expands that node, which is the wrong one, so the copy never shows under test plans. The fix is to fall back to the test plans root node from the tree, GetTestPlansRootNode, and keep the existing populate and refresh steps the same. I'll update the comment to say this case is a copy to the top level.

In the other popup menu, the fallback walk starts at Owner.PlannedTestCaseHolder. It should start at Owner itself, so it can reach a TestPlanRootTreeItemHolder for both containers and plans. A test should cover copying a container and copying a plan at the project root. It should drive the wizard through Next and Start, then assert that root.Nodes holds an item of the same type with a different ID.